The code in this file can only reach the HTTP runtime, model, SAP GUI COM, general utility and trace namespaces. The work planned for it also needs the IE browser helpers, user settings, UI utility implementations and configuration support, which it cannot reference at present.

Today the file imports System, Microsoft.Win32 and a set of NWBC namespaces: httpruntime.core, model.api, model.api.runtime, sapgui_com.api, util, util.trace and httpruntime.util. It also aliases RuntimeUtil to the model runtime version. The Microsoft.Win32 import suggests it already reads registry state. The logic about to be built here probably needs to consult stored settings, configuration values and IE browser utilities, and maybe a concrete UI utility. None of those are in scope yet, so I am adding imports for com.sap.nw.nwbc.browser.ie.util, settings, uiutil.implementation and util.config.

I prefer plain using directives to fully qualified names inside method bodies because that matches how the file already pulls in its dependencies. The RuntimeUtil alias exists because more than one imported namespace may define that name. I still need to check whether any of the four new namespaces also defines a RuntimeUtil or another name the file already uses, because that would create an ambiguity. The real behavioral change belongs in the code that uses these types, possibly in other files as well. A test should target that behavior rather than the imports.